When a tail segment is destroyed before reaching more than one pending burrow point, only some of those points get reported as passed. For example, after going down, up and down again, the second burrow start is never cleared. Every unreached point should be reported.

In OnDestroy, Tail walks startBurrowPositions and endBurrowPositions from index 0 upward and reports each point not yet reached as passed. The comment I am adding says entries are removed inside these loops. A forward index loop skips an item every time the current one is removed: the next entry slides into the freed index while i moves past it. With two pending points, the first is reported and removed, and the loop ends before the second is reported. That matches the burrow that stays behind when the tip is cut after a down, up, down sequence.

Running each loop from Count - 1 down to 0 fixes the skip with the least change, as long as the removal takes the current entry or one after it. Copying the list first would also work but adds an allocation. A while-loop on Count would depend on removal always happening. Walking backwards reverses the order in which points are reported, and I should check that no listener depends on that order. The test should do down, up, down, cut the tip behind the first point, and assert that the tail length is 2 and no BurrowStart remains at the second point.